The camera-shake test builds explosions by attaching an Explosion component to empty GameObjects, which is not how the game creates them. The test should use the real small-explosion prefab so it checks shake from explosions as they really appear in play.

Right now the test makes two bare GameObjects named "Far" and "Near", places them at Camera.main's position offset by V(15f, 0f) and V(0f, 5f), and adds an Explosion component to each. It then asserts that the far one leaves no iTween on the Camera0 rig, and that after Engine.Run(0.1f) the near one has moved the rig by a nonzero amount with x and y each at most 0.3f. A bare component misses whatever the prefab carries, such as particle systems and any serialized settings on Explosion, so the test may pass or fail for reasons unrelated to real gameplay.

I'll load "Particles/Explosion Small" once through Resources.Load and use Object.Instantiate at the same two positions with Quaternion.identity. Loading once and instantiating twice keeps the far/near setup equal in every way except distance. The assertions stay as they are. It probably still needs checking that the prefab path resolves in the test environment and that its Explosion triggers shake on spawn just as the bare component did.